The road-trip scene tests cover reaching the phone and the drive to the Pizzeria, but nothing checks the in-cab interactions. Clicking Mike, the radio or the bobble head should each start its own conversation once the phone is allowed. Mike's talk should turn his head toward the player and advance him to the snow conversation. The radio should play its click, loop a song, start a talk, and stop when clicked again. These are easy to break silently, so they need a regression test that pins them down.

The existing road-trip tests wait for milestones like the phone becoming usable or the scene switching to "Pizzeria", but none of them click anything inside the truck. I want one test that builds a RoadTrip, waits with RunUntil for phone.allowPhone, then clicks Mike, the radio and the bobble head in turn. Each click should have a checkable effect. For Mike I check mikeinConversation and playerTalking, then that "Mike Roadtrip Conversation" starts at index 10 and that his headRig weight reaches 1. After EndTalk he should be out of conversation, with currentConvo set to SnowConvo and the radio on layer 0. For the radio I check the radioClickSound plays, the AudioSource is playing and looping, and a talk at index 13 starts. After that talk ends, a second click should stop the song, and no conversation should follow. The bobble head should start index 12. The test ends by asserting three conversations were started and no exceptions were raised.

Clicking relies on raycasts, so the fixture needs fixing too. The truck's BoxCollider probably sits too low: it is 2 units tall with its center at the origin. Moving the center up by 1 should put it where the cab is. The player's lookAt is probably left set from setup, which would hide whether anything actually holds the view. I clear it to null, since it should only be set while something holds the view.

Edge cases: I insert short Engine.Run waits between clicks so any cooldown after a talk ends does not swallow the next click. Mike's currentConvo should stay SnowConvo after the radio talk, so radio talks must not advance Mike's dialogue.